Text events always show their message with default behaviour and ignore the display option set on the event. A text such as the exam-room chart, meant to stay up until a press closes it, cannot do so. Text events should follow their configured option.

In EventController, a key starting with "TEXT_" looks up its text with GetTextEventContext. It then calls DisplayMessage with string.Empty as the second argument. Whatever the event entry holds in its `other` field never reaches the message, so "not" and any other per-event option are dropped. The fix is to find the entry in data.list whose event_key equals the key and pass its `other`. Hardcoding a special case per key would not scale. Find returns null for a key missing from data.list, and dereferencing it would fail. The key probably always comes from that list, but this still needs a look.

The touch test currently taps the lobby poster to check press-closing. It should instead enter SCENE_EXAMINATION_ROOM, tap EVENT_EXAM_DESK, send TouchEventCanMulti to TEXT_EXAM_CHART, and wait 4. It should assert the chart text is still up while CanPushUIFlg is false, and gone after NotActiveMessage once the UI is free.